The zone-leaving warning shows a wrong countdown. Minutes and seconds round up, so 90 seconds reads as 2:30 and 59.5 reads as 1:60. The countdown also doesn't tick down at the pace of real time. Players need a clock they can trust.

In WarningMessage.Show, the text is built with ToString("##0") and ToString("#00") on float values, and those formats round. So timer / 60 for 90 gives 1.5, which prints as "2", and 59.5 % 60 prints as "60". Casting each part to int before formatting truncates, which is what a clock should do. I need the same cast in the DOTween setter callback. The tween also uses DOTween's default ease, which is probably not linear, so the value drifts away from real elapsed time. Setting Ease.Linear makes the number that is shown track the clock.

My test in BattleTests should pin down three things: the initial "1:30" for 90, the value after running the engine for 20.5 seconds (69.5 remaining, so "1:09" if the tween is linear), and a fresh Show at 59.5 that reads "0:59". Together these cover both the truncation and the linear pacing.